Loading a workflow configuration crashes with a NullReferenceException in two situations: a parameter element contains child nodes without attributes, such as comments or text, or a PDF parameter leaves out its "extension" attribute. Such configurations should load. A missing extension should simply leave it empty.

While walking node.ChildNodes, the loop reads nodeParameter.Attributes[ArrRequired] on every child. XmlNode.Attributes is null for non-element nodes such as comments, text and whitespace, so any of those inside a parameter block throws before the code ever checks what kind of node it has. The PdfParameter branch has a similar problem: it reads Attributes["extension"].Value without a check, so an element with a template attribute but no extension attribute crashes. Guarding Attributes for null before indexing lets non-element children fall through as if they were not required. I prefer this to filtering the loop by NodeType because it keeps the existing flow unchanged.

For the extension, I use a null-conditional ?.Value. Convert.ToString(null) then gives an empty or null extension instead of an exception. The template lookup stays strict, since the branch is probably only reached when that attribute exists; I should still confirm that. The report loader builds PdfParameter the same way, so it needs the same extension fix. Tests should cover a comment inside a parameter block and a PDF parameter with no extension attribute, and both should load without throwing.